Two comments in the seven-segment display code say the opposite of what the code does. One says blanks are filled when there are fewer segments than the value needs. Another says the decimal point test looks one past the current segment, when it looks one past the current character. Both should be corrected so readers aren't misled.

The blank-fill branch runs when count < m_Segments.Length. That means the display has more segments than the value string needs, and the leading segments are left blank for right alignment. The comment above it says the reverse, "fewer segments," which contradicts its own condition and the right-alignment note that follows it. I'm rewording it to match the comparison. Further down, the decimal point check reads values[sourcePosition+1] against the separator. sourcePosition indexes characters in the value string, not segments, so "one past the current segment" is wrong. It should say "one past the current character."

These are comment-only edits, so behaviour is unchanged and no test changes. Nearby, the low-alarm fill comment in the bar-style control has already had the same kind of correction. There the part above the low boundary gets the normal colour, topped by the high colour only when an enabled high alarm is exceeded.